In the trade dialog, the item slots do not show up properly. The cells get no size of their own, so the grid does not line up with the layout and the slot borders are hard to see. Each trade slot should be a visible, evenly sized cell.

The constructor builds each MirItemCell in Grid with Border = true and a Location based on i % 5 * 37 horizontally and i / 5 * 34 vertically. It sets neither a Size nor a BorderColour. So each cell falls back to whatever MirItemCell does by default, which probably doesn't match that 37 by 34 spacing. The border is either drawn at the wrong extent or in a colour that barely shows.

I'll give each cell an explicit Size of 36 by 32. That leaves one pixel between columns and two between rows under the existing spacing, so borders don't overlap. I'll also set BorderColour to Color.Lime so the slots are clearly outlined. I'm keeping the Location formula unchanged. Nothing else in this file needs to change, but I should check that Color is already imported here. To verify, I'll open a trade and confirm all slots render as separate lime-bordered cells that line up with the layout and still show their items.